The Infoscape service proxy sometimes throws KeyNotFoundException on a message-bus thread when replies for the same correlation id arrive close together. An example is an error reply and a normal response for one request, each handled on its own thread. Both pass the "is this id pending?" check before either takes the lock, and the second one then fails. Replies for ids that are unknown or already completed should simply be ignored, as the code comments already promise, without any exception escaping the handler. The other message-bus proxies should behave the same way.

Each reply handler in this proxy, including ResponseErrorMessageHandler and the SwitchView, CreateValueList, RemoveValueList, CreateChartView and RemoveChartView response handlers, starts by calling `_requests.ContainsKey(response.CorrelationId)` with no lock held. It returns early if the id is absent. Otherwise it takes `lock (_requests)`, reads the entry with the indexer, removes it, releases the lock and completes the task source. The comments say that unknown or already-completed ids are ignored and that each id completes its task at most once.

The existence check and the read are not atomic. Suppose two replies for one id are handled at the same time, for example an error and a success. Both can see ContainsKey return true. One thread enters the lock first and removes the entry. The other then enters the lock and the indexer throws KeyNotFoundException, so the "ignore" promise fails in exactly the case it exists for. Also, ContainsKey reads the dictionary while another thread may be adding or removing entries under the lock. That unsynchronized read is a problem in its own right.

The fix is to drop the unlocked pre-check and do one `TryGetValue` inside the lock, returning early when it fails. Lookup and removal then happen under the same lock, so the second reply finds nothing and leaves quietly. I considered keeping the outer check as a fast path and adding a second check inside the lock, but it saves nothing real and keeps the unsynchronized read. Switching to a concurrent dictionary is a larger change than this needs: the lock already gives the right guarantee once the check is inside it.

In the error handler, `tcs` is declared `dynamic` so that SetException binds at run time against whatever source is stored. `dynamic` and `object` convert to each other by identity, so `tcs` can probably be passed directly as the out argument, assuming the dictionary values are typed as object, which I should confirm. The typed handlers cannot pass a `TaskCompletionSource<T>` variable as an out argument for an object value. Each of those needs a local `object request`, then the existing cast. The cast stays as it is and still throws InvalidCastException if a source type drifts from what the request method created, which the comments already warn about. SetResult and SetException still run outside the lock, as they do now.

The same pattern appears in the record, selection and zoom proxies. Those error handlers use an `object` or `dynamic` out variable, and the typed handlers use an intermediate `object` variable (`m` in the zoom handlers). I should move the existing comments inside the lock next to the new check. The comment that describes the KeyNotFoundException race should be rewritten, since that behaviour goes away. The other proxies in the project probably follow the same generated shape, and each one still needs a look.

A test should register a pending request and then deliver two replies for that id concurrently, many times: response plus error, and response plus response. It should assert that no exception escapes either handler and that the task completes exactly once with whichever reply won. A second test should send a reply for an id that was never registered and check that nothing happens. A third should check the normal single-reply path: results come through for the ValueListKey and ChartViewKey calls, and the plain-Task calls complete with null.